When a straightness compensation import fails partway through a file, the checkpoints already read from that file stay in the measurement lists next to the existing ones, and this leaves a half-imported, mixed state. A failed import should leave every axis's checkpoints exactly as they were before the import began. Then a bad file cannot corrupt data that was loaded before.

The import appends checkpoints to each StraightnessDatas[i].StraightnessMeasureMent while it reads the file. NumOfCheckPointBeforeImport already records how many points each list held beforehand. There are two early exits. One is the inner catch around per-point parsing, which logs ex.Message and returns false. The other is the outer catch for an unrecognised file format, which logs a localized format warning instead of ex.Message and also returns false. The comment in the inner catch already admits that returning there skips the cleanup further down, so appended points survive. Rather than restructure the flow or parse into a temporary list first, I'll use the counts that are already captured. A small helper can RemoveRange from each recorded count up to the current Count, and both catches can call it before returning false. Lists that gained nothing get a zero-length range, which is harmless.

Each recorded count must be no larger than the current list length. That holds as long as nothing removes points during the import, but the loop bounds should probably still get a check. A test should import a good file and then a file whose second checkpoint has an unparseable PositiveCompensation. It should assert that the second import returns false and that the list still holds only the single earlier point at Nominal 100.